Callers cannot look up a built behaviour tree from the tree provider using an attribute's numeric key, which is what AI code has when it casts AIBehaviourTreeAttributes to uint. The provider should return the tree built for that key, or null when none was built.

The provider keeps its built trees in mBehaviourTrees, keyed by Suid. That readonly field has no initializer on its declaration, and I see no constructor here that creates it. Lookups only work from the attributes through the existing getter. AI code now holds trees as numbers through the explicit uint operator on AIBehaviourTreeAttributes, which gives ID.ToUInt32(), or 0 for None. So the provider needs a lookup by that number. I will add a parameterless constructor that creates the dictionary with capacity kExpectedNumberOfBehaviourTrees, so the store exists before anything is built.

For the lookup I will add an indexer on uint. I am not relying on a way to turn the number back into a Suid, so the indexer walks the entries and compares each key's ToUInt32() to the requested key. The expected number of trees is small, so a linear scan is acceptable. If two Suids map to the same number, the first match wins. A miss returns null. The None key (0) normally finds nothing. Tests should check three cases: a built tree comes back under its cast key, an unknown key gives null, and a fresh provider's dictionary is usable.